The script generator in the BpaApi namespace is hard to read and review. Many locals have meaningless names like num, flag, str, text, scriptEntry2, scriptEntry5 and prgScriptEntry2. There are also redundant copies, such as a branch expression copied into a second variable and a foreach item copied into "current", plus single-use booleans. Anyone checking the verify, inlining or recursive-mode generation logic has to decode these first. I want the locals named for what they hold and the needless copies dropped. The generated script text and the thrown errors must stay exactly the same.

The problem here is naming, not behaviour. The code that registers arrows, verifies entries, builds script chunks for actions and conditions, and writes the recursive-mode Sub Task_Run uses locals whose names say nothing. In VerifyScriptObjects, "num" is the entry count. In the condition delegate, "num" holds the index of the else branch, with int.MaxValue meaning "none", and "flag" tracks whether the next non-else expression opens with "If " or "ElseIf ". In GenerateScriptRecursiveMode, "flag" records that the start chain must be built inside the Do/Select Case loop rather than above it. I'll rename each of these for that meaning: entryCount, elseIndex, isFirstBranch, startInLoop.

Some names only make sense with a numbered suffix. scriptEntry2 is the arrow's target in the arrow registration, the else target in the condition builder, and the Case Else fallback in recursive mode. scriptEntry5 is an event's target. I'll name them targetEntry, elseTarget, fallbackEntry and eventTarget. The start entry found via m_dwStartID becomes startEntry, because it is used in five places: the null check, the single-entry check, the NextStep assignment, the BuildScriptChunk call above the loop, and the one inside it.

Several copies add nothing. branchExpression2 is just branchExpression under another name, and "current" in SearchParamMapFromField is just the foreach item. I'll use the originals directly. ParameterMap and BranchExpression may be value types, so copying could look deliberate. But these copies are only read, never written, so reading the original gives the same values. The "flag" in the output-consumed check is read once, so I'll inline the IsStepOutputConsumed call into the if. In IsStepOutputConsumed the lambda's "num" becomes mapIndex. The indent string in AppendScript becomes indentUnit.

The one spot needing care is the second foreach in GenerateScriptRecursiveMode. Its variable is prgScriptEntry2, and I want to call it prgScriptEntry. An earlier foreach in the same method already uses that name, but it sits inside the if block and its scope ends before this loop, so reusing the name is legal C#. The lambdas in the loop capture the loop variable. C# 5+ foreach semantics give a fresh variable per iteration, and renaming doesn't change that. The inner loop's scriptEntry3 becomes scriptEntry. That name only stays free because the outer start entry is renamed to startEntry in the same step. Otherwise the loop-scoped name would clash with the method-level local, so the two renames must happen together.

I'm not touching the expressions themselves. The condition `!bIncluded && dwInArrows > 1 | bEventTarget` keeps its exact operators, and the existing comment explains the precedence. The else-target inlining test, the FindEntryById(…, false) lookup for events, and every ApplicationException string stay as they are. The comments about int.MaxValue, indent offsets and the events being skipped still hold with the new names.

The proof is byte-identical output. Tests should run the generator over representative flows and compare the produced script text against the current output. Useful flows: a single action; a condition with several ElseIf arms plus an else placed mid-array; a join point with more than one incoming arrow; an event whose target is missing; and the multi-entry recursive mode with its FiredBy Select Case. The existing error paths also need checks: no steps, decision-only task, and SG_E_INCOMPLETE_FLOW.